When the UI returns to a previous state, it reopens that state with the wrong context: it gets the context passed to the later state instead of the one the earlier state was opened with. Going back should restore each state exactly as it was entered, including its context.

On every state change this listener bumps _stateChangeCount and records an entry in _stateChangeMap under pFromState, pairing the count with pUiContext. But pUiContext belongs to the transition into pToState. So when a back or last-state button later returns to pFromState, it gets the newer state's context. The map has no record of what context pFromState was originally opened with. I will keep a second dictionary of the context each state was entered with. On each change I look up pFromState's entered context, store pUiContext as pToState's entered context, and record the looked-up one in _stateChangeMap. If a from-state was never seen entering, TryGetValue leaves the context null, which is a reasonable fallback.

The component that returns to _lastState also has to pass its stored _lastContext into ChangeState. Otherwise restoring the context here does nothing. A test should enter Credits with a specific UIContext, then move on to another state with a different context, go back, and assert that the current state's context is that same instance.